Some local variable names in the job server's status reporting and connection handling do not say what they hold. In the status method, the list of clients that reported within the last 30 minutes is called `hostInfos`, even though its counterpart is `staleJobClientHostInfos`. The per-connection object is called `createInstance`, which reads like a verb. The response is also built into a temporary only to be returned on the next line. The names and shape should make the code easy to read while keeping behaviour exactly the same. Related naming cleanups are happening in other service classes at the same time.

The status method reads `Instance.LatestJobClientHostInfos.Values` and splits it in two. Clients whose `tstamp` is newer than 30 minutes ago go into `hostInfos`. Every client whose id is not among those active ids goes into `staleJobClientHostInfos`. Running and waiting job counts are summed over the active list, and the stale count sums both arrays over the stale list. A `GetStatusResponse` is then filled in, held in `getStatusResponse`, and returned. The logic is fine. The trouble is that the plain `hostInfos` sits right next to the fully qualified `staleJobClientHostInfos`, so a reader has to work out that "host infos" means only the active ones.

I'll rename it `activeJobClientHostInfos`. That matches `activeClientIds`, mirrors the stale name, and fits the `ActiveJobClientsCount` field it feeds. The name has to change everywhere it is used: the id projection, both sums and the count. If one use is missed the build fails, so a missed use can't slip through quietly. I'll also return the object initializer directly. The temporary adds nothing, and nothing inspects it before returning. The properties set and the values they get stay the same.

In the connection loop, `CreateInstance<JobClientConnectionHandler>(...)` produces a handler that is held as `createInstance` and then used to call `HandleConnection`. Naming a variable after the factory call is confusing, so `connectionHandler` it becomes. The per-connection `using var scope` and the arguments passed through stay as they are, and so does awaiting `HandleConnection(CurrentStatus, cancellationToken)`.

These are pure renames plus removing one temporary, so there are no new edge cases. The 30-minute comparison, the `Contains` test for stale clients and the sums are untouched. A test can still check that clients with an old timestamp count as stale and that their executing and waiting jobs go into `StaleJobsCount`, not into the running or waiting counts. The same kind of renaming, such as the logger field in `ServerProvidedResources`, is happening in other files as part of the same cleanup. Those need no coordination with this one.